In the trackpad settings dialog, changing a value in a tab's edit box can write to the wrong input-grid setting. The number in the edit box name is a tab index, but the handler uses it to index the XML child nodes directly. Tabs are only built for nodes that have a dictionary entry, so any skipped node shifts the mapping. Each edit box should update the setting for its own tab.

Today the handler parses the number after the underscore in the edit box name (e.g. "EditBox_3") into `property`. It bounds-checks that against `inputGridNode.ChildNodes.Count` and then takes `ChildNodes[property]`, from which it reads the element name and the `StartAddress` attribute. The comment even says the index serves as both a ChildNodes index and a per-tab list index. Those two only line up if every child node gets a tab. Tabs appear to be built only for nodes whose name is a key in `treeModel.TrackpadInputGridDictionary`. If any child has no entry, for example an unrelated element sitting in the grid, every later tab points one node too far. Edits then go to the wrong property and start address.

I keep the per-tab list indexing as it is and change only how the node is found. I walk the child nodes, skip those without a dictionary entry, and count the rest until the count equals `property`. If nothing matches because the grid node is null, the index is negative, or it is past the last tabbed node, I reset `IsMouseDownEvent` and return, as the old guard did. This relies on the tab builder walking the same dictionary in document order, which still needs a check. A test should build a grid with a non-dictionary node placed between two tabbed ones, then confirm that the second tab's edit box resolves to the correct element name and `StartAddress`.